The path helpers in CmsConf are hard to read because their locals have meaningless names. `num` and `num2` hold the position of the last slash. A variable called `absoluteUri` actually holds `url.LocalPath`, which misleads anyone reading it. Rename these locals so the code says what it does, with no change in behaviour, so future fixes to path handling are less error-prone.

Each helper follows the same pattern. The first two trim the path; each takes `LastIndexOf("/")`, and when the index is zero or more it returns `cleanPath` of either the part before the slash or the part after it. Otherwise it returns null. The locals `num` and `num2` give no hint that they are slash positions. In the URL-based helper, `absoluteUri` is assigned `url.LocalPath`, which is a path and not an absolute URI. That naming could lead someone to treat it as a full URI. I rename the indices to `lastSlash` and `lastSlash2`, and the string to `path`. Within the lines I'm editing, `path` doesn't collide with anything in that method, but I still need to confirm it isn't already a parameter or local name there.

This is a pure rename. The `>= 0` checks, the `Substring(0, lastSlash)` and `Substring(lastSlash + 1)` bounds, and the null returns all stay the same. No new tests are needed. Existing tests of these helpers, such as a trailing slash, no slash at all, and a path with a leading "/contents" prefix, should pass unchanged.